When a new game starts in TitleControl, clearing leftover obstacles and road boards from the previous run uses a separate hand-written loop and cast for each kind of object. Adding another kind to clear means copying that block again. Clearing should work for any recyclable type, so supporting a new type takes little effort.

Right now StartGame calls RecycleLastRun. That method finds every live Obstacle and calls Recycle on each one, then repeats the same steps for RoadBoard, each with its own cast. The two loops differ only in the type. I want one routine that takes a System.Type, finds all objects of that type with FindObjectsOfType, and recycles them. StartGame will then call it once for Obstacle and once for RoadBoard, and adding another kind becomes a single line.

Inside the loop I cast to TPObjectSuper, because Recycle is probably declared there. That is what makes the routine generic rather than tied to one class. The cast only holds if the type passed in derives from TPObjectSuper. I still need to confirm that both Obstacle and RoadBoard do. If either defines its own Recycle instead of overriding the base one, the call could silently change what runs. The order stays the same: obstacles are recycled first, then road boards, and both happen before PO.Grids.Reset.

A test should start a game after a previous run and check that no active Obstacle or RoadBoard is left.